The pedestrian spawner's update code computes the same camera-to-spawn-point distance twice under two different variables, and its distance variables have meaningless numbered names. That makes the spawn and despawn rules hard to read and easy to break when edited. I want this code tidied so each distance is computed once and clearly named, with spawning and despawning behaving exactly as they do now.

Right now, when the spawn timer fires, the code sets `distance2` and `distance3` to the identical expression, the distance from `Camera.position` to `location.transform.position`. `distance2` serves as the maximum length of the raycast toward `CloneLocation[randomPick]`, and a hit counts only when the collider is tagged "Buildings". `distance3` gates the fallback branch, which spawns only when the distance is strictly greater than 150 and strictly less than 190. Later, `distance4` holds the distance from the camera to an active clone and is compared against `distanceDestroy` to return the clone to the pool. Because the two spawn values are always equal, I can merge them into one `spawnDistance` and rename `distance4` to `cloneDistance`. The logic doesn't change, only the names and one redundant `Vector3.Distance` call.

I'm not touching the conditions. The strict bounds, the tag check, the `layerMaskAI` mask and the `> distanceDestroy` test keep their meaning, and the comments already describe them correctly. A check should confirm that a point occluded by a "Buildings" collider still spawns, that unoccluded points spawn only strictly between 150 and 190, and that clones are deactivated only beyond `distanceDestroy`.